The assembly-wide setting that stops test classes from running side by side sits in the file for one test class (the new-game/create tests). It belongs with the shared UI test helper, which is the reason parallel runs are unsafe. A stale comment about clearing messages needs fixing too.

Today the `CollectionBehavior(DisableTestParallelization:=True)` attribute, with its explanation about the shared UI thread and global state (forms, IsDemo, message boxes), lives at the top of the CreateTests file. That works, because an assembly attribute applies wherever it is declared. But the reason for it is the `UI` module, which runs every test's code on one `UIThread` and collects closed message boxes into the shared `Messages` list. If someone removes or splits the CreateTests file, the setting goes with it and tests start stepping on each other. I'm moving the attribute and its comment to the top of the UI module file, above the module, and deleting it from the CreateTests file. An assembly must not carry it twice, because xUnit allows this attribute only once, so both edits have to land together.

While I'm in here, the `Messages` comment refers to a `ClearMessages` call. Callers clear the public list directly, so the comment should say `Messages.Clear()`. Nothing changes in behaviour. A useful check is that the suite still runs serially, for example two test classes that both show message boxes don't interleave their `Messages` entries.